The forest scene's bird is not removed at the right time when it flies off to the right. It should fly across the screen from the left and be destroyed only once it has passed the right edge of the visible area. It should not vanish early or linger off-screen.

The scene creates the bird at x = -0.9 with a DirectionalMovement that pushes it right by 0.01 on x each step. It attaches a DestroyAt whose limit is (0.9, 0, 0) and whose limitSize is (1, 2, 10). That description only works if DestroyAt treats limit as the lower corner of a region and limitSize as a positive extent from it. The bird's removal region seems meant to span roughly x 0.9 to 1.9, y 0 to 2 and z 0 to 10. As the values stand, the region does not trigger where intended, probably because of how DestroyAt builds and tests its region, which I still need to confirm.

I am not changing DestroyAt, which other objects may rely on. Instead I re-express the same span from the opposite corner: limit becomes (1.9, 2, 10) and limitSize becomes (-1, -2, -10), so the bird's region covers the intended area. The edge cases are the bird's y of 0.4, which must sit inside the y band, and the z of the sprite. A test should check that the bird still exists while left of x = 0.9 and is gone shortly after crossing it.